When the service-registration step finds that a service already exists, it uninstalls it and tries the install again. If the uninstall fails and the service is still there, it keeps looping forever, and the check never finishes. It should uninstall at most once per item, then give up. Process output handling also needs to be robust against hangs.

In the loop over Items, an install attempt that comes back with "The specified service already exists" calls InstallServiceCommand with uninstall set and then continues with tryagain still true. Nothing stops it from going round again. If the uninstall does nothing, the next install hits the same error, and it uninstalls and retries without end. I will keep a per-item flag that is set the first time that case runs. On a second hit I break out of the switch instead of uninstalling again, so the loop does not go round once more. I am not using a retry counter, because one uninstall is the only retry that makes sense here.

There is a second hang in InstallServiceCommand. It reads StandardOutput to the end before it reads StandardError. If the child fills the stderr pipe, both sides block. So I read stderr on a task while stdout drains. The tests should check that, with a failing uninstall, InstallUtil receives exactly install, uninstall, install, and that the normal case gives the same calls. The test harness should also kill the process if it times out.